When a user adds an external OAuth2 authentication through the dialog and then opens it again to add another, editing the fields changes the entry the parent already received. Each added authentication should stay independent, so that later edits in the dialog leave earlier entries untouched.

Today the component keeps a single oAuth2Authentication instance for every use of the dialog. AddExAuth resets Icon, fires OAuth2AuthenticationAdded.InvokeAsync with that same object without awaiting it, and hides the dialog. The parent therefore holds a reference to the object the dialog keeps binding to. The next time the user opens the dialog and types, the parent's entry changes with it, and a second add probably passes the same reference again. The fix is to swap in a fresh OAuth2Authentication right after handing the current one to the parent. The callback already has its reference by then, and the handler is not awaited, so reassigning the field cannot affect what the parent got. I also need to reword the field's doc comment, which currently describes the shared-instance behaviour.

I prefer replacing the instance here over copying the object, because a copy would need every property listed and kept in step with the type. Resetting fields in place would not work either, since the parent would see them cleared. Whether the parent's handler itself relies on the old shared-instance behaviour still needs a look. A test should add two authentications with different values and check that the first one the parent received keeps its original values. It should also check that a second add passes a different object from the first.